Several forms each carry their own copy of the routine that runs a parameterized OLE DB query and fills a DataTable, and the copies have already drifted apart. The free-badge search in PesquisaCrachaMestre repeats that plumbing inline. I want all these forms to share one query path so that a fix reaches every screen.

Today Carrega builds its own OleDbConnection from funcoes.RetornaStrConexao. It binds txtpesquisa.Text to the single "?" marker, opens the connection and fills a DataTable through an OleDbDataAdapter. Cad_empresas has a private Consulta that does the same thing. Cad_Funcionarios has another that runs on the shared oDB connection and returns Nothing for non-selects. Both private versions test StartsWith("select") case-sensitively, so an uppercase "Select", like the one in this form's SQL, would go to ExecuteNonQuery and return no rows.

I'm moving Consulta into BD as a Public Shared function. It opens its own connection, applies the values in order, and compares with OrdinalIgnoreCase. Carrega then just assigns the result of the call to DataGridView1.DataSource. I'm choosing the self-contained connection over the oDB style because it needs no open connection at the call site. The unqualified call probably resolves through an Imports or module setup, which still needs checking. The Cad_Funcionarios callers also still need a look: they now get an empty table, not Nothing, and no longer use oDB. A test should check that the badge search returns rows only for free badges whose CodigoCracha contains the text.